After logging in, works created offline in the local GraphEditor library are not kept and attributed correctly. Ownerless works the service lists as the user's should get that user as owner, and other users' works must stay on disk. The library index should be stored as GEL.

Right now MovieLibraryOperate keeps the library index at GraphEditor\GraphEditorLibrary\MovieLibrary.xml under CommonPara.GmDocumentPath. The library needs its index in a file named GEL in that same folder. I think that file is probably what the rest of the login flow expects, so I'm pointing LibraryPath there. I'm keeping the path built the same way, from GmDocumentPath and the same folder names, so only the file name changes. Any index already saved under the old name is not read from the new location. The exact effect on existing installs still needs checking.

A second cause sits in the login cleanup. It decides which directories to delete by looking up tempDir.FullName in LocalMovieFileDic. The dictionary keys, though, are built by joining geFilePath, "\\GraphEditorLibrary\\" and the work name. A FullName that comes back spelled differently would miss its key, and a registered work would be deleted. So the lookup should build its key with the same join.

The test should register two ownerless works, one on the logged-in user and one on another account, then log in. After reloading the library, it should check that the first work's OwnerId is that user's id, that the second stays empty, and that both directories still exist.